Test method names in the VIPCoreLibrary.Tests suite carry trailing tags such as _J31 or _J25. The tags repeat across tests (for example _J33 and _J25 each appear on two unrelated tests). They say nothing about what a test checks and clutter the test runner output. I want every test named only for the behaviour it covers, such as RedeemGifts, GiftStock and MemberGames. Names then read cleanly in reports and stay stable if whatever scheme produced the tags changes.

Each xUnit [Fact] in the gift tests has a name that ends in a _J-number tag: RedeemGifts_J31, GiftRules_J32, GiftStock_J33, ItemGroupLimits_J33, GiftBags_J34, WelcomeBirthdayGifts_J35, SpendGifts_J36, ReceiptGifts_J37 and MemberGames_J38. The tags don't map one-to-one to tests. GiftStock and ItemGroupLimits share _J33, and the ticket tests reuse _J25, _J26 and _J28. So the tag identifies nothing on its own. The readable part before the underscore already says what each test does.

The simplest fix is to drop the suffix and keep the descriptive stem. I'm not renaming the tests more broadly or grouping them with traits, because the stems are already good names. Only the method names change. The bodies, the [Fact] attributes and the helper calls such as Member(), Gifts() and Db.Clear stay as they are. I have to check that no two tests in the same class collapse to the same name once the suffix is gone. Within this class every stem is different. I still need to check the other test classes too: the ticket class has SetUpTickets_J25 and SetUpChecks_J25, which stay distinct after the cut.

The same cleanup has to happen across the other test files: tickets, points and the miscellaneous web-service and utility tests. Otherwise the naming stays inconsistent. I should also search for any run filter, playlist or documentation that names a test with its old suffix, because those would silently match nothing after the rename. There is no new behaviour to test. The check is that the suite builds and reports the same number of tests, all passing, under the new names.